In the wing training code, the local count of grow entries is held in a variable called `num`, which says nothing about what it counts. Readers of the delta-application loop have to trace it back to understand the bound. Give it a descriptive name, with behaviour left exactly as it is.

The method reads `WingMode.Instance.wingInfo.growAdd.Count` into a local named `num`. It then picks `list_TrainValue`, falling back to `wingInfo.growDelta` when there are no pending fed deltas. It loops from 0 up to that count, adding or subtracting depending on whether each entry's key is 0. The name `num` hides the fact that the loop bound comes from `growAdd`, not from the delta list being indexed. That matters because the comment above warns that the delta list must hold at least `growAdd.Count` entries. Renaming it to `growCount` makes that relationship readable at the loop header.

Another option is to loop over `list_TrainValue.Count` or take the minimum of the two counts. That would change behaviour, though, and this is meant to be a pure rename. Only the declaration and the loop condition reference the variable, judging by the visible code, so nothing else probably needs touching. The name is local, so no other file is affected. No new test is needed beyond confirming it still compiles and the training values apply as before.